The generated model code for client variables and constant DB input parameters does not resolve its names correctly. It imports a namespace alias that does not match the C5 collections library used elsewhere. Its explicit interface implementations and interface lists use short names such as IObject and IHasSiblingCreationCommandKind, and inside the nested ServiceStudio.Model namespaces these can bind to the wrong type or fail to bind at all. The goal is for these classes to compile against the intended types without ambiguity, consistent with the other generated model files being updated alongside them.

Today this file imports BridaNia.C5, while the other C5 usages I am aligning with refer to the plain C5 namespace. So I switch the using to C5 rather than add an alias. In ClientVariable, the Children iterator and ChildCollectionMetadatas<Type> are explicit implementations written as IObject.Children and IObject.ChildCollectionMetadatas. The class already refers to Interfaces.IIntermediateObject through a relative Interfaces prefix, so a bare IObject is probably ambiguous or resolves somewhere other than ServiceStudio.Model.Interfaces. ConstantDBInputParameter.Kind has the same issue with IHasSiblingCreationCommandKind.

I could add another using, but with several Model-related namespaces in scope that risks new collisions. So I fully qualify these names with global::ServiceStudio.Model.Interfaces, which is the same style the sibling files are moving to for IIntermediateObjectKind, CollectionMetadata and PropertyMetadata. The bodies stay as they are. Children still yields the base children first and skips a null type or folder. ChildCollectionMetadatas still yields the metadata collection only for IIntermediateObject.

ClientVariable.Kind also needs a private static readonly _icon field, which is presumably referenced from another partial part of Kind. I need to check where it gets assigned, because a readonly static left unset stays null. Nothing else in this file changes, but any other partial pieces that still use BridaNia.C5 or unqualified IObject need a look. The main check is that the project builds. After that, a test should confirm that ClientVariable's IObject.Children still includes the type and folder when they are set, and that ChildCollectionMetadatas<IIntermediateObject> returns AbstractGlobalClientVariable.MetadataCollectionMetadata.